Several methods in the configuration code hold serialized JSON in a local variable with a generic name such as `text`. That makes the save paths harder to read and review. The serialized profile should be named for what it holds, and behaviour must stay exactly the same.

In both save paths the method stamps `config.Version` last, serializes the whole profile with `JsonConvert.SerializeObject`, and writes it with `File.WriteAllText` to `namedConfigDir + config.ConfigurationName + ".json"`. The result sits in a local called `text`, which says nothing about its contents. Sibling code has the same problem with names like `text2`, `xxx`, or a `tempLCK2` parameter inside CAD0/CAC0/LA0 helpers, so this is part of a wider naming pass. I'm renaming the local to `json` in both places. It is a pure rename: same serializer call, same concatenated path, same overwrite behaviour.

I'm not adding a shared helper or using `Path.Combine`. Either would change how a `namedConfigDir` without a trailing separator is handled, and the comments document that requirement. That belongs in a separate change. The comments stay as they are, including the note that IncludeInOutput-false settings are still saved. Existing save/load tests should pass unchanged. A test that the written file matches the serialized profile at the expected path would pin this down.